The test file keeps its own polling helper on the demo test class, which waits for a condition and then asserts it. Another test class in the same file reaches into the demo tests to borrow it. The rig already offers the same kind of wait, so the project now has two ways to wait for asynchronous serial or TCP activity, and tests depend on each other oddly. All tests should use the one shared rig wait. They should still fail clearly when an expected state never arrives.

Today `DemoTests.WaitFor` starts a `Stopwatch` and checks the condition every 10 ms with `Thread.Sleep`. It stops once the condition holds or 2000 ms have passed, then runs `Assert.True(condition())`. It has two callers. One waits for join 31 to be on and join 32 off after a press. The other, in a different test class, waits under `lock (received)` for two messages from the `CAM300` instances. That second call is why a device-protocol test depends on the demo test class, and that coupling is what I want to remove.

The project probably already has `ModuleRig.Until`, since the rig is the common harness. So I will delete `WaitFor` instead of moving it elsewhere, and point both callers at `ModuleRig.Until`. With `WaitFor` gone, the file no longer needs `System.Diagnostics` or `System.Threading`. I should check that nothing else in the file still uses `Stopwatch` or `Thread` before I drop those usings.

The main risk is that the two helpers behave differently. I need to confirm that `Until` also fails the test when its timeout runs out, rather than just returning. Otherwise a condition that never comes true would pass silently, and the `Assert.Equal` on `received` would be the only thing left to catch it. I should also check that its timeout is at least comparable to 2000 ms, so the TCP round trip in the `CAM300` test does not start to flake. The lambda that takes the lock keeps working as long as `Until` takes a plain `Func<bool>`. The two existing tests already cover the behaviour: they should pass as before and fail if the expected joins or messages never arrive.